The delegate-constructor hook types for the Main event-args wrappers, orig_ctor and hook_ctor with the (object, nint) shape, are written out by hand inside each OriginalMethodDelegate class, including those of ScrollCraftingListEventArgs and ScrollCraftingGridEventArgs. The same boilerplate is repeated across many files, so it can drift out of step and is tedious to maintain. The types should be declared in a single place per class. Code that already subscribes to OriginalMethodDelegate.ctor, or names hook_ctor and orig_ctor, must keep compiling and keep the same signatures.

Right now each OriginalMethodDelegate nested class declares its own hook_Invoke and orig_Invoke. It also declares a pair of delegates, orig_ctor taking (self, object @object, nint method) and hook_ctor taking (orig_ctor orig, self, object @object, nint method). Both carry EditorBrowsable(Never). In ScrollCraftingGridEventArgs.OriginalMethodDelegate a static event ctor is typed as hook_ctor. The doc comment says that inside the nested class, hook_ctor resolves to the nested delegate and not to the outer class's parameterless hook_ctor. The same pair, with near-identical comments, is repeated for DrawInterface_38_MouseCarriedObject, get_npcShop, DrawNPCMapIcons2 and probably many more.

I want to take these hand-written ctor delegates out of the individual class bodies. They need a single definition that lives in one consistent place for each class. To do that without changing any public name, I mark the affected classes static partial. OriginalMethodDelegate here is one of them, and so are outer classes such as get_npcShopEventArgs. Another partial part of the same nested class can then supply orig_ctor and hook_ctor. I keep them as nested types of OriginalMethodDelegate, so the fully qualified names and signatures stay what callers already use. I considered lifting a single shared hook_ctor up to the outer class, but that would break things. The outer class already has its own hook_ctor for the parameterless args constructor, and the ctor event inside OriginalMethodDelegate depends on resolving to the nested (object, nint) version. A generic shared delegate would also change the types users write, so partial classes are the less disruptive route.

The main edge case is name resolution. If the other partial part is missing for a class, or puts the delegates in the wrong class, one of two things happens. Either the ctor event fails to compile, or it silently binds to the outer class's hook_ctor with the wrong parameter list. Every OriginalMethodDelegate I touch has to end up with exactly one orig_ctor and one hook_ctor, not zero and not two. Duplicate declarations across partial parts would cause a compile error, so any class where the old declarations stay in place has to be cleaned up too. I also have to keep parameter order fixed: self first, then @object, then method. The GetConstructor lookups probably pass typeof(object) before typeof(nint), and they need to match.

Beyond these two classes, the same change has to be made everywhere this pattern appears. That covers get_npcShopEventArgs, where its own parameterless orig_ctor/hook_ctor and the Invoke, BeginInvoke and EndInvoke delegates are also moving out. It also covers DrawInterface_38_MouseCarriedObject and DrawNPCMapIcons2. The part that now declares these types still needs a look to confirm it covers every class that still references hook_ctor.

A test should use reflection over each OriginalMethodDelegate class. It should check that exactly one nested hook_ctor exists and that its Invoke parameters are orig_ctor, the OriginalMethodDelegate type, object and nint, in that order. It should check that orig_ctor has the matching shape and a void return. It should also check that the ctor event's handler type is that nested hook_ctor and not the outer one. EditorBrowsable(Never) should still be present on both.